Picking a homework attachment sometimes uploads a truncated or corrupted file, because the file's bytes are not always fully read before being sent. Also, when attaching fails with an error, the loading spinner stays on screen behind the error alert. Attachments should arrive intact, and the spinner should always clear.

Right now the picked file is read with a single stream.Read call into a buffer sized to stream.Length, and the return value is ignored. Read only promises to return some bytes, not all of them. Content and platform streams often deliver data in chunks, so the tail of the buffer can stay zeroed, and that broken data is then uploaded. I could write a loop that keeps calling Read until the count is reached. A shorter fix is to wrap the existing buffer in a MemoryStream and call stream.CopyTo on it, which reads until the source ends. Because a MemoryStream over a fixed array cannot grow, a stream that yields more than Length throws instead of overflowing. That exception falls into the existing catch. I'm assuming the stream's position is at the start, as it is for a freshly opened pick.

The catch block tracks the error and shows the invalid-filename alert, but it never hides the loader, so the spinner probably stays up over the alert. I'll call DependencyService.Get<ILoaderInterface>().Hide() before the alert. I should still check that Hide is harmless if the loader was never shown. A test should feed a stream that returns small chunks and check that the uploaded bytes match the file. It should also force the exception path and check that the loader is hidden.